The class-reference singleton on TCustomControl.CustomControlClass, and on its descendant factories, sits under a meaningless short name, so anyone deriving a new control class or form has to know an unclear field name. These factories should expose their singleton under one clear, consistent name across the hierarchy.

Right now CustomControlClass keeps its singleton in a public static field called ahf, which is set in the static constructor before RunClassConstructor is forced on TCustomControl. Other factories do the same with their own opaque names: ahe, ajx, aow, asf, and agv on FormFactory. Each descendant sets FClassParent by naming the parent's field, so every new subclass has to look up a different arbitrary name. I am renaming each of these fields to Instance. Because a subclass's field would hide an inherited one, I mark each as static new. That way CustomControlClass.Instance and HintWindowFactory.Instance both stay typed to their own class, and the compiler gives no hiding warning.

Every place that reads the old name has to follow. That includes the FClassParent assignments in the panning window, grid, hint window, panel and group box factories, and the form factories in the game units. It also covers HintWindowClass in the Forms static constructor, and the Themes and Menus references to their own renamed fields. Whatever tests exist should confirm that each factory's FClassParent still resolves to the parent's Instance and that the static initialization order is unchanged.